The message tests stop short of two things a church user relies on. After checking the registered users list, nothing confirms that the signed-in user's own list on the message-user result screen shows the same entry. The address book tab of the message send screen is not covered at all. Nobody checks that a new contact saved under a category is stored, that the Excel sample opens from that tab, or that the contact, once ticked, actually gets the message. I want these paths pinned down so a regression in the address book or the personal list fails a test instead of reaching users.

The existing test registers a user and checks the registered users grid. It expects two rows, and the mobile phone is stored with its hyphens stripped ("010-3333-4444" becomes "01033334444"). Then it closes that form. The same user should also appear on MessageUserResult, the signed-in user's own view. So inside the same Ui.Run block I open it, click btnSearch and expect exactly one row in gridView2. I keep it in the same test because it needs the data that test just created.

The address book needs its own test with a separate client name, "church-g1a", so its rows cannot mix with other tests. It signs in, sets a sender number and marks the account as paid, because the send path presumably needs all three before it goes through. Inside the UI run I switch mainTabs to the second tab and fill category "Youth", a name and "010-7777-8888". Then I press saveButton. I also press importButton, because the Excel sample opens from the same tab. Next I check that recipientGridView lists exactly one entry, tick selectAllCheck, type a message and press contactButton. I drive everything through the screen's own controls, not the business classes. The real risk is the wiring between tab, grid, checkbox and button, and calling the data layer would skip it.

I check the results in two places. Ui.Run returns every message box it answered, so I assert it contains "SmsExcelSample" and the success text "메세지 발송은 성공하였습니다.". In the database, smsaddress for this client must hold the category "Youth". Joining message_send to message by messageid for this client must give exactly one row, with call_to "01077778888". Using Assert.Single catches a double send. The hyphen-free number confirms the same phone normalisation applies to address book entries too.

The field names I reach by reflection (mainTabs, categoryEdit, importAddressEdit, importPhoneEdit, saveButton, importButton, recipientGridView, selectAllCheck, messageMemo, contactButton) still need checking against the form. If any differ, the test fails with a missing field instead of testing the behaviour.